When several devices are known, connecting to one of them sometimes marks a different device as connected. Every device holds the same reliable socket, so the connected callback cannot tell which device it belongs to. Separately, disposing the connection leaves the reliable socket's port bound, so a fresh instance from GetInstance can fail to start. Disposal can also make a timer tick or a connect still in progress fail on a null list. The right device should be marked connected, and shutdown should be clean.

In ConnectDevice, each device gets the single shared deviceSocket through SetSocket before ConnectSocket is called. SocketConnected then asks deviceStore.GetDeviceBySocket(socket) for the device. Since every device holds that same socket, the lookup probably returns whichever device the store finds first, not the one being connected. A socket lookup cannot answer the question. So I will store the device in a field just before ConnectSocket, and SocketConnected will read that field. This relies on one connect at a time on the shared socket. If that is not always true, the ConnectDevice path needs a closer look.

Dispose currently stops the timers but never disposes deviceSocket, so its port stays held after the instance is cleared. I will dispose the socket there. Dispose also nulls pingList and ackList. A timer callback already running, or a ConnectDevice still in progress, can then dereference null. Disposing a Timer does not wait for a callback that has already started. I will keep both lists and clear each one inside a lock on that list instead. Code that probably locks on those lists will then find them empty rather than missing. It can no longer take a lock on null. The other class takes a different approach, a null check under its deviceLock, because its Dispose still drops the lists.

Tests should cover three things. With two devices sharing the socket, connecting the second one marks the second as connected, not the first. After Dispose, GetInstance can bind the same port again. A ping or ack tick that runs after Dispose returns without throwing.